The inbox's life-request item throws when none of the gift request senders is a known friend, because the message label expects a friend to name. The item should still display in that case, with the count and request text, instead of failing.

Right now the item builds _giftFriendInfos by looking up each gift request's senderId through FriendManager.Instance.GetFriend and dropping nulls. It then unconditionally passes _giftFriendInfos[0] to MessageLabel.SetData, and the existing comment even says it throws without a known friend. So any batch of requests coming only from unknown senders breaks setup. CountLabel comes from _giftRequestMessages, not the friend list, and is set after the lookup.

I'll guard the SetData call so it only runs when the list has at least one entry, and keep everything else as is. Filtering the requests themselves or skipping the item would hide real requests, so that's worse. The translation key still picks singular only when the count is exactly one; with zero friends it picks plural, which I'm leaving alone. I still need to check what the label shows when SetData is never called, and that the avatar code below copes with an empty list. A test should set up requests from unknown senders only and verify no exception and the right count text.